The PayrollBatchService surface is inconsistent. Method names vary in style, some methods take the batch or check id before the company id while others put the company id first, and "changed by" is a nullable Guid in one place but a string everywhere else. Callers trip over this. The service should present one uniform, company-first API with consistent naming.

Today FinalizeAsync takes paychecks as an IReadOnlyCollection<Paycheck> and changedBy as a Guid?. It then calls the shared paycheck-posting helper with the argument names void_ and alternatePayCheckBatchId. The void path in MarkCheckVoidAsync calls the same helper with isReversal and sourcePayrollBatchId. Neither set of names says plainly what the arguments do. I'm settling on reverse and auditBatchId and using them at both call sites. The helper's own parameter names have to match, so its declaration needs a look. Finalize becomes FinalizeBatchAsync, takes an IReadOnlyList, and takes a string changedBy to match LockPayrollPeriodAsync, ApproveBatchAsync and the Mark* methods.

I'm renaming and reordering rather than adding overloads, because overloads would keep the old ambiguous signatures alive. Swapping two Guid parameters is the real hazard. Positional callers still compile and silently pass ids in the wrong order. So every caller, the IPayrollBatchService interface, and any mocks need a check. Changing changedBy from Guid? to string may need a conversion at call sites. A null Guid can't map straight to a string, so how those callers handle it still needs a look. Tests should pin finalize end to end with the new signature. They should also cover approve and lock with company-first ordering, making sure a swapped id fails to find the batch rather than acting on the wrong row. The unused usings can go.